The arc class and its companion wrapper are hard to maintain because the comments point at names that match nothing in the code, such as MethodA, A_1, num, classA2, MethodC, MethodD, GeometryConstants.ad and GeometryConstants.s. Several comments also misstate what the code does: how the ray is sized, how the centre line is scaled, how split points are ordered, and which way the projections rotate. Redundant casts and a raw numeric literal add noise, and some parameter names do not say what they mean. I want the comments, names and literals to match the real behaviour without changing any results.

The arc code works, but its comments refer to identifiers that nowhere match what sits next to them. In the copy constructor, the comment talks about MethodA, yet the call that follows is CopyFrom. In FindLineIntersections and Split it says A_1, where the parameters are intersections and pieces. The distance comment says num, but the local is circleDistance, and the Split loop talks about classA2 while reusing pieceChord. GetLength mentions MethodC and GeometryConstants.ad, and the chord-length fix-up mentions MethodD. Whoever reads these has to guess what each one means, so I will replace each with the name actually in use: CopyFrom, intersections, pieces, circleDistance, pieceChord, GetChordAngle and RadiusFitsChord. For the GetLength constant I will use GeometryConstants.FullTurn and describe it as a full turn. In the wrapper, the segment-area comment names GeometryConstants.s; the real name is HalfTurn, and HalfTurn times r squared is the full circle area. I need to confirm that FullTurn is the name of the constant that GetLength subtracts from.

Some comments are wrong in substance, not just in naming. FindRayIntersections calls SetLength, which sets the ray's length to twice the sum of the start-to-centre distance and the radius. It does not lengthen the ray by that amount. For the centre line, the old comment says it is stretched to ten times the larger radius. The single-argument Scale takes a factor, though, so the line is multiplied by ten times the larger radius, not set to that length. I believe it scales about the midpoint, and I will check Linea.Scale before saying so.

In the segment overload of ProjectOnAxis, the comment claims the segment ends up along X. I will check the direction of GetAngle in PuntoIncrementale; I expect it is measured clockwise from +Y. If so, the direction is turned counterclockwise by that angle, RotateClockwise by the negative angle turns the copy the same way, and the segment ends up along +Y. The copy's Y range, less the start's Y, is then the extent along the segment, not across it. The vector overload works the same way, and the value it subtracts is the turned vector's Y, which is its length. For Split, I will check the code that builds sortLine and then state that normal arcs are ordered by clockwise angle and reversed arcs by the counterclockwise reflex angle.

The non-comment edits have to leave behaviour exactly as it is. The (double) casts wrap expressions that are already double, such as center.Y plus Radius and the SetLength argument, so dropping them changes nothing. The literal 1.7976931348623157E+308 is exactly double.MaxValue, so using the named constant reads better without affecting the first-candidate logic. I will also drop the comment that only explained that literal.

I am renaming the Scale parameter from origin to center in both files, and in the wrapper renaming offset to axis and tolerance to precision. In C#, a parameter rename only matters to callers that pass named arguments. I will search for origin:, offset: and tolerance: at call sites, and check that the base class declares the same names so the overrides stay consistent. The other file changes at the same time, so both halves stay consistent.

Because nothing is meant to change behaviour, existing tests should pass without edits. If anything is missing, I would pin three results on known inputs: the bounding boxes of arcs whose sweep crosses the axes through the centre, the distance between two arcs whose closest points lie on the centre line, and the ray-intersection results for a line starting outside the circle. Those cover every spot where a cast or the literal moved, except the IncludeValue calls in the two ProjectOnAxis overloads.